On the BIBs screen, when I type a BIB straight into the grid for the name shown in the name box and press Enter, the name box keeps showing that name. If I then type another BIB in the entry box and press OK, it does not go to the next competitor still without a BIB. After a grid edit, the name box should offer a name still without a BIB, as it does after a draw.

In frmBIBs, a grid edit ends in a deferred handler that calls EndEdit on the binding source, turns list-change events back on and calls ResetBindings(False). The combo's data source probably lists only names without a BIB. After the reset, the list may no longer hold the name just given a BIB, yet cboName.Text still shows it. A manual entry then works from that stale text instead of a name still waiting. I plan to clear cboName.Text at the end of that handler and set cboName.SelectedIndex to BindingContext(cboName.DataSource).Position, so the combo shows whatever the refreshed list points at. Clearing the text first stops the old value from surviving when the index does not change.

The test creates three competitors, clears numBIB and numR1N, gives 20 to the grid row whose Name matches cboName.Text, presses Enter and pumps messages. It then enters 21 manually and clicks OK. It pins down that BRAVO ends up with 21.